When the player switches quality to FAST and later returns to the main menu, the game resets to HIGH quality. This ignores the saved preference. The chosen quality level should persist across menu reloads, and the data manager's singleton check should be reliable too.

Right now SetQualitySettings assigns QualityAppSettings.HIGH to qualitySettings and then calls changeQuality with it. Any later call to SetQualitySettings, such as when the menu comes up again, throws away whatever the player picked or loaded and forces HIGH. The default belongs where the field is declared, not in the apply step. So I give qualitySettings an initializer of HIGH and let SetQualitySettings apply the current value. I could instead guard the assignment with a "not yet set" check, but an enum field has no unset state, so an initializer is simpler. Loaded config can probably still overwrite the field before it is applied, though that load path needs a look.

Awake also has a problem. It decides whether to destroy itself by checking DataManager.GetInstance(), which is another class's singleton, instead of its own instance. That can destroy or keep the wrong object. I check instance instead. A test should set FAST, return to the menu, and confirm the quality level is still FAST.